Several event handlers in the converter have names that don't say what they do. The About toolbar button calls a handler named as if it showed the activation form, and the Help menu handlers have odd names. Rename them so each name matches what it opens. Behaviour must stay the same, and the tests must keep working.

The Help menu wires "&Activate..." to activate_ForTrial_ByInstanceVariable and "&About..." to aboutMenuitem_Design. The toolbar wires "Activate" to bgWrkAppAct and "About" to ShowActivationForm_Click. That last one is the worst: it builds an AboutForm in a local called activationForm. There are also a copy2ClipActivationID method that opens an ActivationForm and a misspelled form_laodInit. I am renaming all of these to say what they do: activateMenuItem_Click, aboutMenuItem_Click, ActivateButton_Click, ShowAboutForm_Click, ShowActivationForm, form_loadInit. I am also renaming the local to aboutForm. The bodies stay as they are. I am not merging the duplicate activation handlers, because that would change behaviour in a change that is only about names.

The tests call these private handlers by string name through reflection. The compiler won't catch a stale name there, so the tests would fail only when they run. The test strings must follow the two Help-menu renames. The tests then check the same things as before: the license key is written to the registry after activation, and the About details text holds the expected values. Any other reflective callers probably need a look too.